The named arguments that callers pass to the foreign-key lookup form helper, AddFieldForeignKeyLookup, do not agree with each other. Each caller uses its own names for the label token, the item list, the filter and the change callback. In the ingredient helper they are token, selectionOptions, customerFilter and afterSelectionChanged. Other view models use yet other names. These calls should use the helper's one set of parameter names so the code builds and stays readable. Each ingredient form field must keep the same label, items, filter, clear behaviour and change handling as before.

The ingredient helper builds several foreign-key lookup fields: push/pull framework, customer, coefficient set, equation and report customer. Each is built with AddFieldForeignKeyLookup and then keyed with WithKey. The calls pass the view model twice by position, then the label token (sometimes named token:, sometimes by position), then the property selector. After that come named arguments selectionOptions:, customerFilter:, afterSelectionChanged: and allowClear:. Other view models call the same helper with quite different names, such as tokenForName/field/onChangeAction, expr/objects/setFormValue, and translateToken/expression/items/onValueChanged. The callers clearly disagree, and probably none of these old names match the helper's actual parameters. That means the calls either fail to compile or depend on names that no longer exist.

I plan to fix the callers rather than add overloads or aliases to match each one's wording. One vocabulary is easier to follow than many, and the other callers are moving to the same names: viewmodel, owner, label, foreignKeyObjectProperty, lookupItemList, filter, additionalOnSelectItemChanged. In this file that means token becomes label, selectionOptions becomes lookupItemList, customerFilter becomes filter, and afterSelectionChanged becomes additionalOnSelectItemChanged. allowClear stays as it is. The values passed in do not change. That includes the lambdas that await changePushPullFramework, refreshCoefficientSet and setChangesAreDone, or fall back to Task.CompletedTask when those are null.

One detail needs care. In two calls the label is named and then followed by the positional property selector. That is only legal if label sits in its own position, which it does as the third parameter after the two view-model arguments. So I keep the argument order exactly as it is and only change the names. The customer filter variable in one call is still called customerFilter; only the parameter name becomes filter. I still need to check that the helper's third parameter really is label, so the non-trailing named argument stays valid.

The main check is that the solution compiles with every caller updated. A form test for the ingredient helper should then confirm four things. Each field carries its expected key and label. The push/pull framework, customer and equation lookups still apply their filters. Customer and report customer still allow clearing. Selecting an item in the push/pull framework, coefficient set or equation lookup still runs its callback.